Two spots in the Asm namespace build an empty list and then overwrite it on the very next line. The department user lookup and the workflow flow-node lookup both do this. The allocation is wasted and makes the code look as if the empty list matters. Behaviour must stay exactly the same.

In the department branch, `users` gets a fresh `List<MsUser>` and is then reassigned straight away from `ws.GetUserInfoByTypeId(NameType.Dept, deptIds)`. The workflow branch does the same with `msFlowNode`, which is then set to `msWorkFlow.msFlowNodeList`. Nothing reads either empty list, so it is just garbage. It also suggests a fallback that never exists. If the service or the workflow object returns null, the code after it fails just as before, because the empty list is already gone by then. I'm folding each declaration and its assignment into one initialization.

A more defensive option would keep the empty list when the call returns null. I'm not doing that here because it would change behaviour: `msFlowNode[0]` on an empty list would throw a different exception. It also goes beyond tidying. No other code needs to change. A test should confirm that `retVal` still concatenates user ids with commas. It should also confirm that `msBorrow` still picks up `currWfmStatus`, `activeTacheName` and `tacheId` from the first node.